After I download an application to the PLC, the connection should stay "in sync" as long as the program itself is unchanged. Today, if I add or edit a watch list after the download, for example by adding %MW3 to a new list, the next refresh reports the project as out of sync. Watch lists are monitoring aids, not part of what runs on the controller, so editing them should not make the PLC look outdated. A real program change, such as editing a rung's IL code, must still break the sync as it does now.

IsApplicationOf decides whether the application on the PLC is the one the current project would build. It calls Build(project) and compares name, description, reference, management level, password and the serialized Project string. The last check is plain string equality. The written project includes SoftwareConfiguration.WatchLists, so any watch list edit after a download changes that string and the sync is lost. I can't simply drop watch lists from what Build and WriteProject produce, because the downloaded application should probably still carry them. The fix belongs in the comparison only, and it needs to ignore watch lists on both sides.

Removing the WatchLists property before comparing is not quite enough. The JSON uses reference handling with "$id" and "$ref", and the ids are probably assigned in serialization order. Objects added under the watch lists could shift the numbering of everything written after them. So after parsing and removing WatchLists, I renumber: each "$id" gets the next number in document order, and each "$ref" is rewritten through the same map. Then I compare the resulting strings. This relies on a "$id" being written before any "$ref" to it, which is how preserved references are normally emitted. A dangling ref would throw on the dictionary lookup rather than compare wrongly. While walking the tree I iterate over copies (ToList), because I assign to properties of the object I am enumerating. A null project stays null, so two null projects still compare equal. The code assumes SoftwareConfiguration exists in any project it parses. That holds for what WriteProject writes, but a hand-made or older stored project may need a look.

The doc comment on IsApplicationOf should say that watch lists are excluded. The test should connect, download a project with one rung, then add a watch list and an object and refresh. IsSyncWithPlc must stay true. Changing the rung's IL code and refreshing must then make it false.